In the deposit (ChargeDeposit) list, one deposit can show up as several rows. It happens when the deposit has more than one detail line and those lines carry different remarks. Paging, row counts and the rows built from the selected IDs all suffer, because each deposit should count once. The list should return exactly one row per deposit for each customer and charge item, and still show a remark. The single-argument bind-all method should also match the two-argument one. The cte-based house query should accept the same filters as the other paths.

The ID-collecting queries in this class select distinct a.ID, a.CustomerID, a.ChargeID and c.Remark. Here a is Wygl_Charge_ChargeDeposit and c is left-joined Wygl_Charge_ChargeDepositDetail on c.MainID = a.ID. Further left joins bring in the bill tables f, g and h. DISTINCT only collapses rows that are identical in every selected column. So once two detail lines of the same deposit have different Remark values, the deposit comes back twice. That happens in the plain authority branch and in the branch that inner-joins Fn_System_UserDepartmentRight_GetDepartmentID. Anything that pages or counts over this result then treats one deposit as several.

The cause is that Remark belongs to the detail, not the deposit. Selecting it alongside deposit keys makes the grain one row per distinct remark. I want the grain to be one row per deposit. Dropping Remark would break callers that probably read that column, so I keep it and group instead. I group by a.ID, a.CustomerID and a.ChargeID and return max(c.Remark) as Remark. One remark is picked deterministically, and the column name stays the same for consumers. The group by has to come after WhereSql and strBindCondition and before the existing "order by a.CustomerID, a.ChargeID". Both ordering columns are grouping columns, so the ORDER BY stays valid. I make the same change in both branches so they cannot drift apart.

I can see a STRING_AGG-style concatenation of remarks, but it depends on the SQL Server version and changes what the column holds. Another option is a subquery with TOP 1 per deposit, which adds complexity for no clear gain. MAX is portable and keeps the existing output shape. Edge cases matter here. A deposit with no detail lines still appears once, because the join is a left join and MAX over NULLs gives NULL. The extra bill joins (f, g, h) can multiply rows too, and grouping absorbs that as well. WhereSql may filter on c, f or h columns, and that still works because WHERE runs before GROUP BY.

BindAllDataNew(string) currently builds its own SQL from SelectDataSql, FromAndJoinSql, GetBindAllSql and OrderSql. The two-argument overload does much the same with an extra condition. Keeping two copies invites divergence. So the single-argument version should just call BindAllDataNew(BindCondition, "") and behave the same. I still need to confirm that the two-argument version treats an empty ConditionSql as "no extra filter" and adds no dangling "and".

The cte-based query joins a to cte on a.HouseID and then joins b and y. It then appends WhereSql without ever joining c. If WhereSql refers to detail columns, for example a remark filter, this path probably fails with an unknown alias or differs from the other paths. I add the same left join to Wygl_Charge_ChargeDepositDetail c on c.MainID = a.ID there. That join can itself produce duplicate rows, so I need to check whether this query also selects a plain column list or DISTINCT. If it does, it should use the same grouping, otherwise the duplication bug just moves here.

Tests should set up one deposit with two detail lines carrying different remarks. The test then checks that each branch returns a single row for that deposit and that Remark is one of the two values, the max. A deposit with no details should return once with a null Remark. Another check is that BindAllDataNew(cond) and BindAllDataNew(cond, "") return identical tables. A filter that references c should work on the cte path without error and without duplicates.